ParetoFrm's partial class files reach many of their controls through pairs of GetX() and SetX() methods, such as GetMainTabControl, GetHeadingLine1, GetCancelButton2, GetPreviewPicture/SetPreviewPicture and GetMainSplit/SetMainSplit. This makes ordinary reads and write-backs harder to read than they need to be. The aim is to expose these controls as ordinary read/write properties and use them directly across the form's files. Nothing the user sees should change: keyboard navigation, panel collapsing, the preview picture, the proxy button and the interactive-cancel checkbox must behave as they do now.

Right now this file goes through accessor methods even for trivial reads. Here are some examples. The tab-page loop iterates Me.GetMainTabControl().TabPages. The arrow-key handling compares button bounds against Me.GetHeadingLine1().Height. The Tab handler focuses Me.GetCancelButton2(). The proxy click calls Me.GetActionButton().PerformClick(). The options handler reads GetCheckCancelInteractive().Checked. The collapse toggle and the picture-mode handler both follow the same pattern: fetch a control into a local, pass it to a ChartHelpers routine, then push it back through SetMainSplit, SetMainPanel2, SetCurvedPanel or SetPreviewPicture.

The same form is spread over several partial files, and they all share these accessors. The axis line-style handlers, the legend code, the background worker and the combo-box handlers all use them. So I am doing this as one coordinated sweep. Each converted control becomes a property with a getter and a setter. Every call site for that control moves to the property in the same pass, except the reads through GetSplitButton13 and GetComboBox01, so no file is left calling a method that no longer exists. I am not converting everything at once. GetHelpButton, GetFooterPanel, SetInputButton, GetSplitButton13 and GetComboBox01 stay as they are for now. Keeping the sweep to a defined set keeps it reviewable.

I considered having each property wrap the old methods. That would leave two ways to reach every control, and the point is to end up with one. I also want each getter and setter to keep exactly the semantics of the method it replaces. The assignment sites need that most, for example "PreviewPicture = CType(picture, PictureBoxNC)" and "BackgroundWorker = Worker". Some existing pairs are asymmetric. MainPanel is read, but MainPanel2 is written back. SplitButton1 is read, but SplitButton12 is assigned. I keep each read and each write aimed at the same member it targets today. Whether those pairings are intended still needs a look, but changing them is not part of this cleanup.

The biggest edge case is that VB is case-insensitive. In the collapse toggle, the locals are named curvedPanel, mainPanel and mainSplit, and each is initialised from the property of the same name. Once those names are properties, a local with the same spelling probably shadows the property, including in its own initialiser and in the write-back. Likewise, a property named BackgroundWorker can collide with the System.ComponentModel type name wherever that type is referenced unqualified inside the class. Both need a careful look at the compiler warnings before I trust this.

The interaction logic itself must not change. The arrow-key search accepts a button whose Bottom is at most the selected Top and at least Top minus the heading-line height. Going the other way, it accepts a Top between the selected Bottom and Bottom plus that height. Tab from the help button jumps to the cancel button only when GlobalSettings.PlotWidth is 0. The options handler writes IsPrinting for GraphicsInitType 0 or 1 and IsSaved for 2. The picture handler still does nothing until _eventsWired is True.

A test should toggle PlotWidth between zero and non-zero and check two things: the split container and the curved and main panels really change state, and the help button's image follows. It should check that the preview picture still updates when the option checkbox changes. It should also check that the arrow keys move between footer buttons within one heading-line height, and that Tab from the help button lands on the cancel button when PlotWidth is 0.